The calibration reading command has to convert the value it gets from the device's unsigned integer read before it can subtract the stored offset. An unsigned read should hand back an unsigned value directly, so callers do no conversion and nothing is lost to narrowing.

Right now the command reads register 0x9000 through Device.ReadIntegerUnsigned. It casts the result to uint into countsRaw, then subtracts offsetCounts. The subtraction is clamped at 0 so unsigned arithmetic cannot wrap when the raw counts fall below the offset. The cast is there probably because the read method returns some other integer type. That forces every caller to convert, and a narrowing cast could silently drop bits. Since the read method's return type is being made unsigned, the local copy becomes pointless. I drop countsRaw and compare and subtract rawCounts directly, keeping the clamp exactly as it is.

Other callers of ReadIntegerUnsigned probably carry similar casts or rely on the old type, so they still need a look. A test should cover three things. Raw counts below the offset yield 0. Raw counts above it yield the exact difference. A raw value near the top of the uint range comes through intact.